The XML serialization methods across our classes all do the same thing: serialize the object into a memory stream with the configured namespace as the default, optionally omit the XML declaration, then read the result back as a string. But each copy names its locals differently (oStream, memStream, TempMemoryStream, oXmlNs, xmlns, XmlSerNs and so on). That makes them harder to compare and review side by side. I want the stream, writer, settings and namespace locals named the same way everywhere. The serialized output and behaviour must stay exactly as they are today.

In this file there are two serialization methods with the same shape. Each builds an XmlSerializer for GetType() and sNameSpace. Inside a using block it creates a MemoryStream called oStream and an XmlWriter over it with OmitXmlDeclaration set to !includeHeader. It adds sNameSpace under the empty prefix to an XmlSerializerNamespaces called oXmlNs and serializes. It then seeks oStream back to the start, reads it with a StreamReader into sXMLPath, closes the stream and returns the string. Nothing here is broken. The need is readability: the sibling methods in other classes call the same objects memoryStream, mem, oMemoryStream or TempMemoryStream, and oXmlNamespace, nss or serializerNamespaces.

I'm settling on one short vocabulary: stream for the MemoryStream, writer for the XmlWriter, settings where the settings get their own variable, and ns for the namespaces. In these two methods the writer is already called writer, and the settings are built inline, so only oStream becomes stream and oXmlNs becomes ns. I'm leaving oXmlSerializer, oStreamReader and sXMLPath alone, along with the using block and the inline settings initializer. Folding the methods into a shared helper would also remove the duplication. That is a larger structural step than making the copies read alike, so I'm not taking it.

This is purely a rename, so the care goes into scope. No other local or parameter named stream or ns may exist in either method, or the rename would shadow it or fail to compile. Every use has to change, including the Seek, the StreamReader constructor and the Close, plus the ns.Add call and its use in Serialize. The comments above the first method's serialization step still read correctly after the rename.

The same rename applies to the other serialization methods in the project. Some of those are not in this file, and they still need a look to confirm they follow the same names. A test should serialize a sample object with includeHeader true and false, and with empty and non-empty sNameSpace. It should then assert the returned string is unchanged: declaration present or absent as requested, and elements in the default namespace without a prefix.